The App helpers carry locals that add nothing. In info, the newline is copied into a variable used only once, and in newToken the new token is kept in a variable that is never read. This is clutter and may draw unused-variable warnings. I want these methods tidied with no change in behaviour, matching the same cleanup elsewhere in the Rhino integration.

Today info builds a list of status lines. It stores Environment.NewLine in a local called line and then joins the list with it, so the local serves only as an alias. newToken calls s.NewToken() and assigns the result to token, which nothing reads before logging the "created a new token" message and returning null. Neither local affects the result. They only make the reader wonder whether a value was meant to be used, for example whether the token should be logged or returned. I keep the call to NewToken, because its side effect of replacing the token is the whole point. I only drop the binding.

I could leave the alias in info "for readability," but naming Environment.NewLine directly reads just as well. The same kind of inlining happens in the GUID validator, the RhinoSync reflection code and the dialogNote code, and the command capture code drops an unused binding in the same way. Nothing observable changes. A test can check that info still joins its lines with Environment.NewLine and that newToken still replaces the token and logs the same message.